Every time one of the item-selection methods passes on a provider failure, the caller has to spell out the payload type again when calling ChangePayload: IReadOnlyCollection<ModelItem>, ICollection<ModelItem>, Dictionary<string, CollectionModelItem>. The type is already fixed by the method's declared return type, so repeating it is noise. It also has to be edited by hand whenever a signature changes, and it is easy to get subtly wrong. Passing on a faulted result should only require saying "pass this failure along". The same exception and faulted state should reach the caller.

In the selector, each method that calls a provider checks IsFaulted and returns the faulted result through ChangePayload<T>. T is always exactly the payload of the enclosing method's return type. The payload is IReadOnlyCollection<ModelItem> in the by-category and by-collection paths, ICollection<ModelItem> in the unsorted category path, and Dictionary<string, CollectionModelItem> when reading a collection. Nothing about the failure depends on T. Only the exception is carried over, and no filtering or sorting happens on that path. The type argument exists only because C# cannot infer a generic argument from the return target.

So I want ChangePayload to be callable without a type argument. I expect it will hand back a payload-less faulted result that converts to whatever TryResult<T> the method returns. I'm not keeping the generic overload alongside it and leaving these call sites alone, because the point is that the compiler works out the target, and the redundant form would then be an inconsistency. A side effect needs a look elsewhere in the project. Lambdas that used to return a bare value such as (IReadOnlyCollection<ItemDto>)null and relied on implicit conversion to a TryResult may become ambiguous once a second conversion source exists. Those returns in the page-loading loops of the downloader and the update provider get wrapped explicitly with ToTryResult.

The conversion only makes sense for faulted results. Every call site here sits behind an IsFaulted check, so no successful Value is discarded. A test should pin down two things for each selector method. When the provider returns a faulted result, the method returns a faulted result carrying the same exception instance. No filtering or sorting runs on that path. The ICollection and Dictionary cases deserve their own tests, since their target types differ from the common one.